The string list helpers in the Baking namespace, ExcludeStrings and ANDLists, can only be called as plain static methods, so callers repeat the class name. They should be usable in the extension style on a list (list.ExcludeStrings(other)), matching the other Baking helpers, while existing static calls keep working.

Both helpers are static methods that take the source list first and return a new list. ExcludeStrings keeps the order and duplicates of `from` and drops any entry found in `what`. ANDLists keeps the entries of A that also appear in B, in A's order, with A's duplicates. Related Baking helpers, GetStatsFromInredientsDictionary and CalculateDoughIngriedients, are getting a `this` on their first parameter in the same pass. So I mark `from` and `A` with `this` to make these extension methods too. That needs the enclosing class to be static and non-generic, which I still need to confirm. Signatures, bodies and return values stay the same.

Existing `ClassName.ExcludeStrings(a, b)` calls still compile, so no caller has to change. I'll probably convert some of them to the extension form anyway. A name clash with an instance or LINQ method named ExcludeStrings or ANDLists on List<string> is unlikely but worth checking. A test should pin down that ordering and duplicates are preserved for both helpers, and that calling them in extension form gives the same result as the static call.